The receipt-number box rejects herbal receipt numbers: its validation demands a leading "X", so a fourteen-character number with no "X" is refused with "消费单号录入错误！". The Enter lookup treats such numbers as herbal receipts, so the box should accept them too. It should still reject an "X" that appears anywhere but the start.

Right now the validating handler checks `id.IndexOf("X") != 0`. That fails both when the "X" sits later in the string and when there is no "X" at all. The comment admits the Enter lookup only checks whether "X" is contained. The lookup reads a number without "X" as a herbal receipt, so the box is stricter than the code it feeds. Changing the condition to `> 0` keeps a leading "X" (Western) and no "X" (herbal) both valid, and still rejects a misplaced "X". I keep the length check ahead of it as it is.

The test theory needs adjusting. CHS should pass without cancelling. The old failing case "Z2024030500002" has no "X", so it becomes valid, and I replace it with "2024030500X002", where the "X" sits mid-string. The test name should say the rule plainly: X only at the start.